The price-tag queries that take a start and end date leave out records from the last day of the range. A user who asks for price changes or stock-ins "from the 1st to the 10th" gets nothing entered on the 10th unless it was stamped exactly at midnight. Both date-range lookups, by price-edit date and by in-storage date, should include the whole end day. Separately, the batch list for a barcode comes back in the wrong order across months, with '2023-10-5' before '2023-9-1'. It should be sorted by the real in-storage date, oldest first.

`GetBatchPriceInfo` and `GetBatchPriceInfoInStr` put `start.Date` and `end.Date` into `SQL_PRICE_TAG_DATE` and `SQL_PRICE_TAG_INSTR`. Those queries filter with `>= '{0}'` and `<= '{1}'` on `PriceEditDate` and `InStorageDate`. Because `end.Date` is midnight at the start of the end day, `<=` keeps only rows stamped exactly at 00:00:00 on that day. Anything later that day falls outside the range. That is the missing-last-day bug users see.

The fix I prefer is a half-open range. The upper bound becomes `end.Date.AddDays(1)`, and both SQL strings change from `<=` to `<`. That takes in the whole end day and nothing from the next. Other options, such as pushing the bound to 23:59:59.997 or casting the column to a date in SQL, are worse. The first depends on datetime precision. The second wraps the column in a function, which can stop an index on the column from being used. The lower bound stays `>= start.Date` as it is now. The two methods and their two query strings have to change together. If I changed only the C# side, the old `<=` would pull in midnight rows from the day after the range.

The batch query for a barcode is the second problem. Its select list defines `InStorageDate=case ... end`, which turns the date into a year-month-day string with no zero padding, or an empty string for the 1753-01-01 placeholder. The trailing `order by InStorageDate` then probably binds to that output alias rather than the table column. So the rows sort as text, which is why October lands before September. Writing `order by MdcBatch.InStorageDate` names the real datetime column, so the sort becomes chronological. The select list does not change, so callers still get the same formatted string.

Some edge cases follow. Rows that hold the 1753-01-01 placeholder show an empty date but will now sort first, because that is the earliest real value. That seems like the right place for them. `end.Date.AddDays(1)` would throw if `end` were `DateTime.MaxValue`. Callers probably pass dates from a date picker, so that should not happen, but it is worth checking at the call sites. The bounds are still put into the SQL text with `string.Format`. That means how a `DateTime` is turned into text is unchanged, and it probably still needs a look under non-default cultures. I am not changing that here. Whether the other queries in this class that filter on dates have the same `<=` pattern also needs a look. These two are the ones I know are wrong.

No other code should have to change, since the method signatures stay the same. Callers still pass the user's chosen start and end dates as they are.

A test should seed rows across a few days. One row should be on the end day at some time after midnight, and it must be returned. One should be exactly at midnight on the day after the end date, and it must not be returned. One should be at midnight on the start day, and it must be returned. This should be checked for both the price-edit query and the in-storage query. For the ordering, a barcode with batches in September and October should come back with September first. A batch with the 1753 placeholder should come back first, with an empty date string.